When the DETAIL command is cancelled at the insertion prompt, the circle and the copies go away, but the trimmed piece of the original geometry stays in the drawing. Cancelling should leave the drawing exactly as it was before the command started.

Right now the trim results are created inside the inner OpenCloseTransaction t2 and registered there with AddNewlyCreatedDBObject. Because t2 is committed, those entities persist on their own. The outer transaction t1 holds the circle and the copies. When the jig ends with a status other than OK, the code returns without Commit, so t1 rolls back. The trimmed pieces from t2 survive that rollback. The test case "5,0|2" pins this down by expecting "LINE 3,0,0 7,0,0" to remain.

I want the trim pieces registered with t1 instead of t2. That way the single rollback drops them along with the circle and the copies. The ids still go into trimIds for later use. I should check that opening them through t1 further down still works once they belong to t1. I also need to reword the two comments that describe the old behaviour. In the test, "5,0|2" should now expect nothing added, the same as "5,0". The comment above those cases should say that input ending at either prompt adds nothing.